The translation methods in Business.Translations, and a few process methods, put a value into a local variable only to return it on the next line. Examples are businessEntity and device here, and newEnvFactId and newApplicationSettingId elsewhere. This adds noise and is inconsistent across the layer. Please tidy these so the value is returned or assigned directly. Behaviour must not change.

In this translation class, the ToBusinessEntity method for DeviceAutomaticWeighingConfiguration builds a new Entities.DeviceAutomaticWeighingConfiguration with an object initializer. It stores the result in businessEntity and then returns it. In the data-entity direction, the loadAll branch calls GetDeviceById through an IDeviceService proxy, puts the result into a local named device, and then assigns it to dataEntity.Device. Neither local is used anywhere else, so they are pure indirection. I'll return the initializer directly and assign the proxy call straight to dataEntity.Device. The same pattern appears in many sibling translation classes, such as AutomaticWeighingClass, AssignmentStatus and EventLog, and in two process methods that return the proxy.Call result. I'll apply the same edit there so the layer stays consistent.

The null guard stays in front, so a null input still returns null. The order of evaluation does not change: the device is still fetched per configuration before the other properties are translated. The existing comment about one round trip per item therefore still holds, and I'll keep it. No test needs new behaviour. Existing translation tests should still pass, and a round-trip test showing that every field is carried over would confirm nothing was dropped from the initializer.